Every player-driven test class repeats the same setup and cleanup: a fresh temp data folder, a quiet Player, and stopping, resetting and deleting afterwards. The classes do it in slightly different ways. Job15's tests should use one common setup so fixes land in one place.

Right now Job15Tests implements IDisposable by hand. It builds its own temp folder named "job15-test-" plus a GUID and a readonly Player with Out silenced. Dispose stops the player, calls Engine.Reset, and deletes the folder without first checking that it exists. Job14, Job13 and PlayerTests each repeat a version of this, and some use try/finally or a StartAt helper instead. I'm moving the shared pieces into an abstract PlayerTest base that owns the dir, the player, a Restart that keeps the data folder, and a virtual Dispose that guards the delete with Directory.Exists.

For Job15 I just derive from PlayerTest, delete the local fields and Dispose, and drop the now-unused System and System.IO usings. The test bodies still refer to player and dir, and those now come from the base as protected members. The guarded delete also covers a test that never starts the player, since no folder is made then. The Job15 tests should pass unchanged, and each should still get its own folder.